The serializer on SuperBigNum has an unclear, jokey name. One method renders the number as text. Another emits JSON. A thin alias, ToStringForever, already forwards to the text method. Callers mix these names, which makes the code hard to read and search. I want one clear, sensible name used everywhere, with no behaviour change.

Right now SuperBigNum's text method carries the long DODOLODO-style name. Its doc comment says fractions are cut off and groups below MinUnit never appear. ToStringForever exists only as a one-line wrapper that forwards to it. The JSON method has the same odd prefix. Every caller I'm touching goes through the long name. That includes the achievement reads in AchievementManager, which feed long.Parse inside try/catch, the analytics int.Parse calls, the BecomeDeveloper >= 1121 checks, the distance labels, and the OfflineCrystal cache writes. Since the alias already exists and is readable, I'll make ToStringForever the real method and drop the wrapper, not invent a third name.

The JSON method becomes ToJson. Because the text method's body stays the same, the parsed values and the cached strings should come out identical. So the existing try/catch paths should still behave as before. Callers of the old JSON name still need a search. A useful test round-trips a SuperBigNum through ToStringForever and the string constructor, and checks that zero still serialises the same.